The admin tool has several small robustness gaps. When it reads the screen DPI it leaves a drawing surface undisposed. When opening data fails, the failure is silently swallowed. A malformed deletion-schedule date in a grid row throws while the list is being filtered. These should be fixed so that GDI resources are released promptly, failures are reported to the user with a message, and an unreadable date behaves like a blank one instead of breaking the filter.

In this form, the toolbar-width scaling calls Graphics.FromHwnd(Handle).DpiX and never disposes the Graphics. The combo-width measuring code creates a Graphics g and also never disposes it, so each call probably holds a GDI handle until finalization. The data-opening path has a bare catch that discards the exception, so the user sees nothing when the load fails. The filter loop calls DateTime.Parse on the DeleteYotei cell after only an empty-string check. Any non-empty text that is not a date throws out of the loop. For the DPI read I'll use the shared Utility helper that wraps Graphics in a using block, rather than adding another local using block, so every DPI read in the project goes through one place. For g, an explicit Dispose after the measuring loop is enough there.

The bare catch becomes catch (Exception ex) and reports through MessageMan.MessageShow with the "N00" code and the exception text, as the other forms do. The existing finally still runs. For the date, TryParse into f sets f to DateTime.MinValue when parsing fails. I should check that f's initial value is DateTime.MinValue, so the hide-if-future-or-blank rule treats bad dates exactly like blank ones. A test should give the grid a garbage DeleteYotei value and confirm that filtering doesn't throw and that the row is handled as blank.